On the Invoices page, hiding a column from the column chooser has no effect on the rows. The header and the view model's column settings use one set of property names. The row cells in the invoices table view are bound to an older set (IsIdColumnVisible, IsCustomerColumnVisible and so on). The effect is that Id, Customer, Date, Due Date, Total and Status cells can show or hide out of step with their headers, or not react at all. Each row's cells should follow the same per-column visibility choices as the headers, including choices saved from earlier sessions.

The row template in this view builds each cell in code and calls BindColumn with a column key ("Id", "Customer", "Date", "DueDate", "Total", "Status") and the name of a boolean property. That boolean property is probably the one the cell's visibility binds to. Today the names passed are IsIdColumnVisible, IsCustomerColumnVisible, IsDateColumnVisible, IsDueDateColumnVisible, IsTotalColumnVisible and IsStatusColumnVisible. InvoicesPageViewModel now exposes ShowIdColumn, ShowCustomerColumn, ShowDateColumn, ShowDueDateColumn, ShowTotalColumn and ShowStatusColumn as observable properties, each loaded from ColumnDefaults. A binding to a name that no longer exists fails quietly in Avalonia, so the cells never track the user's choice.

The simplest fix is to pass the new property names to BindColumn and leave the column keys as they are, since those keys match the entries in the ColumnVisibilityDefaults dictionary. I won't add alias properties with the old names to the view model. That would mean two sources of truth for the same setting. The cleaner route is for the view to use the names the view model already raises change notifications for. I'm also adding a using for Avalonia.Input, because other code in this file is probably going to need input types. I still need to check whether the header or column chooser of this table references the old names anywhere else. BindColumn's own body should get a look too, to confirm it doesn't build the name from a pattern.

A headless test should show the page with a saved invoice and switch one flag, say ShowTotalColumn, to false. It should then assert that the Total cell in the row is no longer visible while the other cells stay visible. Switching the flag back should bring the cell back. The test should also check that a preference loaded through ColumnDefaults at construction time is applied to the rows.